Several gameplay rules are covered only loosely by the test suite, so a regression could slip through. Three rules should be pinned down. When an alien's speed is raised and it turns around at a wall, its horizontal direction should be scaled to match the new speed. A drill used on bricks it cannot cut should stop after a fixed number of grounded frames. And when the last alien is saved with fewer than required, the level should end as lost without crediting a completed level.

The existing tests already touch each of these areas, but each one stops early. The turnaround test only checks where the first alien flips to facing left and that it later dies. The drill test ends once the alien lands at Y 576 after cutting through the ground. The level-lost test only covers aliens dying with `levelsCompleted` preset to 5. Since only tests change here, I'm pinning behaviour that should already hold rather than fixing game code. If any assertion fails, that is a real bug to chase in the game code, not a reason to loosen the test. For speed, I call `updateAvatarSpeed(2)` before the turnaround and assert `Direction.X` is -0.6 within 0.001 once the alien faces left. That ties speed to direction, not just to position.

For the drill, I place a physics block just under the landed alien with `addData`, standing in for bricks. Then I select wheel slot 0, aim with no delay, and count frames while `actionRunning()` stays true. I expect exactly 20, which catches both an early give-up and a late one. For the level-lost case, I start level 1 and raise `aliensRequired` to 6. I wait until a screen appears and check that `Saved` is 5, that the message starts with "Level lost", and that `levelsCompleted` is still 5. That value probably carries over from the earlier run in the same test, and I still need to confirm how `Start` treats that state.